The Spectrum display ignores external corrections. If I load a correction table, for example a flat 10 dB gain table, and recall a tone, the spectrum peak does not move. Markers also cannot be placed on the spectrum's traces. Other displays get both features from the shared measurement base, but this one does not hook into them. The spectrum should apply the active external correction to each trace before trace processing. Its four traces should be offered to the marker system, and the markers should read values through the spectrum's own results.

Today the spectrum measurement takes each acquired trace in m_spectrum[i] and hands it straight to m_processed[i].AddTrace. Nothing in between touches ExternalCorrections, so a loaded gain table has no effect on what the display shows. The measurement also does not expose its traces for markers. The shared base's CreationComplete is being changed to register the measurement with SystemParameters.Markers, passing Traces and MarkerSearchSupport. The base's Dispose is being changed to remove that registration. For this to work, the spectrum has to override Traces and return its four result traces, Results.Trace1 to Results.Trace4, cast to IMarkerTrace.

For corrections, I get a trace corrector in Initialize from the internal view of ExternalCorrections, via GetTraceCorrector. I register it with MakeDisposable so it goes away with the measurement. Each trace is corrected in dBm over its own start and stop just before AddTrace. That way averaging, hold and the other processing all work on corrected data, rather than having the correction patched onto the processed result afterwards. For markers, I override CreationComplete and call the base first so the registration happens. Then, for every marker that has a measurement-marker entry for this measurement's identifier, I attach a SpectrumMeasurementMarkerExtension built from Results and Parameters. A marker with no entry, where GetMeasurementMarker returns null, is left alone. I also expose ParameterCells from m_cells, as the base probably needs it.

The gain test in the recall suite pins this down: a 10 dB table should raise the recalled tone's peak by 10 dB. That test loses its skip, and its table's upper frequency point is adjusted. The history test now sets Trace1's processing to None, because its default is Min Hold. It also waits for Reanalysing to clear, so replays show the selected record.